The management classes for predefined texts and user groups name their local variables in ways that mislead. The database helper is called as if it were a dictionary, and the temporary manager objects carry a single-letter name. Anyone reading or reviewing these methods has to stop and work out what each local holds. I want these locals renamed so each name says what the variable is, in line with the naming cleanup going on across the other data-access classes. Behaviour must not change at all: the same fields, commands, conditions and return values.

Every data-access method in the predefined-text and user-group management classes builds a `DataBaseEx` and keeps it in a local called `oDic`. That covers add, edit, get by ID, remove, `IsAlreadyRegister` and `SetPermission`. The methods then call `AddField`, `Insert`, `Update`, `Delete`, `Execute` or `ExecuteScalar` on it, or set its `Command`. Nothing about the object is dictionary-like, so the name points a reader the wrong way. The static remove helpers build a `PredefinedTextManagment` or `UserGroupManagment` for an ID and keep it in `oP`, which says nothing about what it holds. The `o` prefix used for object locals is fine. The problem is the part after it.

I plan a pure rename. The database locals take a name that says they are the database helper. The two manager locals take names after the entity they manage, so the predefined-text one and the user-group one read differently, even though each sits in its own class. I keep the existing Hungarian-style prefix because the rest of these methods already use `strCommand`, `nResult`, `dtblResult` and `nPredefinedTextID`. Switching to bare names like `db` would clash with that local style, even though another class in the same cleanup goes that way. Consistency inside the file matters more here than matching every other file.

I won't fold anything else into this. The field-name lookups, the fixed condition strings with IDs appended, the quote doubling in `IsAlreadyRegister`, and the `(int)` cast on `ExecuteScalar` inside the try/catch all stay as they are. If any of those deserve scrutiny, they get their own change, so a reviewer can confirm at a glance that this one has no effect at runtime. The explanatory comments around these calls describe what the code does rather than naming the variable, so they stay valid as written.

The risks in a rename are shadowing and missed references. I need to check that neither class already has a field or property with the new names, because a local with the same name would hide a member. That would compile silently and change nothing now, but it would confuse later readers. C# is case-sensitive, so I also want to make sure the new local differs clearly from the `DataBaseEx` type name and from the `Text` and `UserGroup` properties. Every use of `oDic` inside a method has to move with it. If I miss one, the compiler flags it because the old name no longer exists, which makes the change easy to check. The methods carry `MethodImpl(NoInlining)` attributes, and those are unaffected by local names.

Other classes are getting similar treatment: the educator management methods rename `m_db` to `db`, and the accounting loader, the login scalar result and the session time-sheet code swap terse locals for descriptive ones. So nothing outside this file needs adjusting for these renames. Locals are not part of any public signature, and no caller can observe them.

No new test is needed to cover behaviour that isn't changing. What matters is that the existing coverage still passes unchanged. Adding and then fetching a predefined text or user group should return the same ID and field values. Editing should update the row keyed by the entity's ID. Removing by ID should still return false for IDs of zero or below and delete the row otherwise. `IsAlreadyRegister` should still report a message that contains an apostrophe correctly. If any of these paths lack tests, that's worth noting. A clean build plus those round trips is enough to show the rename held.